The wall update logic picks its behaviour from a starting-condition type written as bare integers 0 through 5. Only the trailing comments say that one means "milliseconds into the song" and another means "note x is pressed". This makes the switch hard to read and easy to break if the numbering ever moves. The bullet management code has the same problem with its fire types. I want each case to say by name which condition it handles, while map data and runtime behaviour stay exactly as they are now.

Today the wall's Update switches on startingCondition.type and matches the literals 0 to 5. Case 0 compares RhythmEngine.Instance.getMSecIn() against param0. Case 1 projects the wall's translation to screen space and checks loc.Y. Case 2 checks either Z against the player or distance, depending on param0. Case 3 waits on another wall, caching that wall's index in extra, and it is the only case that breaks rather than returns. Cases 4 and 5 look up a note by param0. The meaning of each number lives only in comments. Whoever edits the loader or the editor has to keep the two in sync by memory.

The codebase already suggests the fix. StartingCondition has a ConditionTypes enumeration with MSEC_IN, VERTICAL_POS, DISTANCE, OTHER_NODE_ACTIVATED, NOTE_X_DESTROYED and NOTE_X_PRESSED. The bullet code is moving its type comparisons to named constants on Bullet such as NORMAL, CIRCULAR, CIRCULAR_MAZE and CANNONBLAST. I keep the type field as an int, probably because it is loaded straight from map data, and cast the enum members in each case label. Changing the field to the enum type would touch serialization and every place that sets it. Switching on the enum value would need a cast at the switch instead and gains little. C# accepts (int)Enum.Member as a constant case label, so the switch stays a jump on ints.

The edge that matters is that the enum values must equal the old literals: MSEC_IN 0, VERTICAL_POS 1, DISTANCE 2, OTHER_NODE_ACTIVATED 3, NOTE_X_DESTROYED 4, NOTE_X_PRESSED 5. I need to confirm that ConditionTypes declares them in that order, or gives them explicit values. Otherwise existing maps would silently pick the wrong condition. The return versus break flow, including the inactive-wall early return, stays untouched.

A test should build a wall with each raw type value 0 to 5 and check that it triggers under the same conditions as before. It should also check that a type-3 wall still runs rotation and light while waiting. The simplest guard is asserting the numeric value of each ConditionTypes member.